The game host console has no way to replay a saved battle report, so checking a recorded battle means going through the full game UI. Add a console command, `playback <report file>`, that starts a replay from a report file and defaults to a sensible file name. Also list it in the help text.

The command dispatcher in GameHost switches on the first word and handles frames, open, click, input, show, gg and quit. Anything else gets the usage string. Nothing starts a battle replay, but PlaybackMgr.instance.StartPlayback takes a name and a parsed JsonTree report. The command's job is therefore to find the file, parse it and hand it over. I'm adding a "playback" case that routes to a small helper, and the default usage text needs to mention it.

The path handling accepts what the user typed as given. If no file exists there, it tries the same name under AppContext.BaseDirectory, so a report sitting next to the program works from any working directory. With no argument it falls back to "report.json". If the file is missing, or JsonTree.Parse returns null, the command returns the usage message instead of calling into PlaybackMgr with null. I still need to check whether JsonTree.Parse throws on malformed text rather than returning null. Separately, a log in GridManager.SetWantGo that prints the target cell will make the replayed movement visible.

Tests should cover four things. A relative name must resolve against the base directory. A missing file must give the usage message. A valid file must return "playback started". The help string must list the command.